The management pages that edit managers, create managers and list users in a role call the role service by the bare name `Roles`. That name is now ambiguous, so these pages fail to build or risk calling the wrong class. Every such call should reach the project's own role service in `Lanvoza.SystemServices`, with role assignment behaving exactly as it does today.

In the edit-manager page, saving a non-administrator with a role selected calls `Roles.GetUserRoleNames`. It removes every role for which `Roles.IsBuiltInRole` is false, then calls `Roles.AddUserToRole` with the dropdown item's text. On load, the page preselects the first non-built-in role, and `IndexOf` gives -1 when that name is not in the list. All of these calls use the unqualified `Roles`. That probably clashes with another `Roles` type in scope, perhaps `System.Web.Security.Roles` or one pulled in by namespaces that other work now imports. A file using `Lanvoza.SystemServices` is being added in the customers area, so more `using` lines are around. I still need to check which type actually collides.

I could add a using alias at the top of each file, or drop the conflicting import. An alias is easy to lose when someone tidies the usings. Removing an import could break other names. So I will write `Lanvoza.SystemServices.Roles` in full at each call site. That is explicit and matches how I am fixing the create-manager page (including its extra "Manager" role) and the users-in-role page (`GetRole`, `UsersInRole`, `RemoveUserFromRole`, `AddUserToRole`). Behaviour must not change.

A test should check three things. The project builds. Editing a non-admin manager replaces only the non-built-in roles and keeps the built-in ones. The page still preselects the right role on load.